Roamers and other world entities placed by a spawner ignore the facing set on that spawner. They always come out facing whatever their own prefab says. A level designer who places a right-facing spawner for an entity whose prefab defaults to left still gets a left-facing entity. The facing can also end up mirrored from the art, because the entity works out its base angle from its default direction rather than from how it is actually rotated. Spawned entities should face the direction their spawner gives, measured correctly from the art's rest pose.

Right now WorldEntity_G records originalYRotation before Initialize runs, and ApplyDirection measures every facing from that angle. The value is not read from the transform. It is guessed from initialDirection: 180 if the default is Left, otherwise 0. That ties two unrelated things together. The roamer's art faces right at rest, with no Y rotation, but its prefab is set to start out facing left. The guess therefore sets a 180° base, and every later facing comes out mirrored. On top of that, the manager hands the spawn direction to nothing. The spawner's direction is simply lost, and the entity falls back to its own initialDirection.

My fix has two parts. First, originalYRotation should be the transform's actual localEulerAngles.y at that point, so the base angle describes the art and nothing else. Second, the entity needs a public way to set its facing at spawn time. That call should set initialDirection and currentDirection and apply the facing at once, so any later initialisation starts from the spawner's choice and not the prefab's. WorldEntityManager_G should call it right after GetComponent, guarded by a null check. It should run whether or not trackEntities is on, because untracked entities still spawn and still need the right facing. I prefer this to having the spawner rotate the transform itself, since Initialize could then overwrite the rotation again from initialDirection.

The test should keep the roamer prefab defaulting to Left, to prove the spawner wins over the prefab. It places one spawner at negative x facing Right and one at positive x facing Left, then steps the engine. The roamer on the left should end at 0° Y and the one on the right at 180°, with no errors logged. For this the test needs the roamer prefab as a field rather than a local in the constructor.